When a ticker with no prices is shown, the chart panes look wiped, but a repaint brings back the previous company's chart. The message printed in their place also vanishes on repaint. Both panes should stay blank, showing only the message, after any repaint.

The wipe routine clears only the screen surfaces of picFloat and PB, through CreateGraphics. The comment says it outright: the images held by the picture boxes are untouched, so a repaint shows them again. PrintDeadCenter in clsDraw has the same flaw, because it draws on the screen rather than into PB.Image. So when a ticker with no prices is shown, any invalidate (a resize, an overlapping window, its own Invalidate) restores the old chart and erases the message. I still clear the screen surfaces, since a box may hold no image yet. I also clear each held image, guarding against Nothing. PrintDeadCenter has to draw into the image when there is one and then invalidate.

The ordering matters. The wipe must run before the print, or the image clear will erase the message. I should probably dispose the graphics created from each image rather than leave them for the finaliser. The test calls LoadColours so that BackgroundColour is real. It checks that the upper pane's image has no marks a quarter of the way down but does have marks at its middle, where the message is. It also checks that the lower pane is blank at its middle.